Menu and title screen code identifies sound effects, screen panels and saved-preference keys by bare numbers and opaque strings. Examples are `PlayeEffect(0)`, `MovePanel(1)`, the page size 20, and key literals such as "Aiozls9". These values are copied across several managers, so it is hard to tell what a call does, and one mistyped copy would quietly break things. I want each of these values to have one shared, readable definition that every manager uses. Behaviour and existing saved player data must stay exactly as they are.

Today `TitleManager` plays `PlayeEffect(0)` in every click handler. `OnClickPlay` moves to the level select with `MovePanel(1)`, and `OnclickSound` stores the sound toggle under the literal key "Aiozls9". The same pattern repeats elsewhere. `ResultManager` uses effects 9, 10 and 11 and panels 1 and 2. `SelectManager` and `GetClearCount` treat 20 as the page size, and `ResultManager`'s completion loop hard-codes 100 levels. The back-button switch in `ProjectManager` compares the panel against 0 through 3. The preference key strings are also repeated by hand in several places, including `LevelReset`. Nothing ties these copies together.

I will move each value into a named constant on `Data`, next to `Data.QUESTION`, which already exists. That covers `EFFECT_BUTTON`, the `PANEL_*` values, `VIEW` for the page size and `KEY_*` for the preference keys, and every call site will reference them. I prefer this to per-class constants or enums. The values cross class boundaries, `PlayeEffect` and `MovePanel` take ints, and `switch` cases need compile-time constants, which `const int` on `Data` provides. The completion loop can use `Data.QUESTION` in place of 100, but I need to confirm that `QUESTION` really equals 100 first.

The main risk is saved data. Each `KEY_*` constant must hold exactly the string it replaces, or players lose their scores, histories and settings. I will check every one character by character. The prefixed keys are concatenated with the level number, so the prefix has to keep its trailing underscore. Effect and panel numbers must also match the current indices. I am leaving the sound toggle's lack of a save call and the debug unlock limit alone. Tests should write a preference through the old literal key and read it back through the constant. They should also confirm that the button sound and the title-to-select transition still use the same indices.